The digital I/O support only knows connectors P1 and P2. Hardware with a third DIO connector cannot be addressed, and any third group silently falls through to connector 2. P3 should be usable like P1 and P2, mapping correctly in both directions between the managed group and the native connector code, so that operations on P3 reach the right physical port.

Right now the DIO_CONNECTOR enum has only DIO_P1 = 1 and DIO_P2 = 2. ToAdk returns DIO_P1 for DioGroup.P1 and DIO_P2 for everything else. ToNet is the mirror: anything that is not DIO_P1 becomes P2, including undefined codes. So a P3 group would quietly drive connector 2. Dio.GetDioConnector has the same two-way ternary. I'm adding DIO_P3 = 3 and an explicit P3 branch in both mapping functions, and a lazily created P3 property in Dio that matches P1/P2. The value 3 follows the existing numbering, but it still needs checking against the native header.

I'm keeping the P2 fallback rather than switching to an exhaustive switch that throws. The documented behaviour and the callers already rely on it, so only P3 is carved out and the summaries are updated to say so. DioGroup itself probably needs a P3 member too, and I should check that. Tests should round-trip P1, P2 and P3 through ToAdk and ToNet, check that an undefined connector code still maps to P2, and check that GetDioConnector(DioGroup.P3) returns the P3 instance.